When the database connection cannot be opened, GetDataTable still tries to build and run the command, and it leaves its out DataTable unset. Callers should instead get an empty table back and no attempt to query a connection that never opened.

Right now GetDataTable calls connection.OpenConnection() inside a try block and ignores its result. It then builds a SqlCommand and runs connection.Execute, and the finally block calls CloseConnection. OpenConnection apparently returns a bool, so a failed open goes unnoticed. Execute then runs against a dead connection, and CloseConnection runs on something that was never opened. If anything throws before the assignment, the out parameter never gets a value on that path.

I'll start by giving dataTable a new empty DataTable, so every path hands the caller a usable table. Then I'll put the work inside an if on OpenConnection(). The try/finally goes inside that branch, so CloseConnection only runs after a successful open. I want to keep that close even if Execute throws, which is why I'm not dropping the finally.

Callers that expect an exception on a failed connection will now get an empty table instead. That needs a look. A test should check that a failed open yields an empty, non-null table and no Execute or Close call.